The slot screen tests leave two behaviours unchecked. Holding the spin button should start autospin, which keeps spinning on its own until the player changes the bet. After that the machine should settle and spin no more. The existing big-win test also never checks which win tier title the big-win popup shows. Without test coverage, either behaviour could regress unnoticed.

The existing big-win test checks that credits persist through LocalFilePersistence, that a quest dialog gets collected, and that no engine exceptions occur. It never looks at the popup itself. I'll assert that game.UI.BigWin.Title.text reads "Epic Win!" there, so the tier chosen for that payout is pinned down. For autospin there is no test yet. The new one opens the classic slot, finds the tk2dUIItem on UI/HUD/SpinButton, and holds it with SimulateDown. It runs the engine for 1.1 seconds, which I expect is just past the long-press threshold, then releases and checks game.Autospinning.

Proving autospin works means watching user.Stats.SpinCount climb by two with no further input, using RunUntil with a 30-second cap. Two spins rather than one matters, because a single spin could come from the release alone. To cover stopping, I'll click UI/HUD/BetSubtractButton and assert that Autospinning is false straight away. A spin may still be in flight, so I wait until the slot reaches IdleGameState and only then record the count. After five more seconds of running, the count must not have changed. This catches an autospin that turns the flag off but still queues another spin.